In the inventory sidebar, the group headers, tab rows and section sub-rows get their width and the sub-row height from bare numbers: 220 for the width and 28 for the sub-row height. These numbers repeat across row creation, vertical stacking, guide lines, text centring and scroll-to-reveal. Changing the sidebar width or sub-row height means finding every copy, and any copy that is missed misaligns rows or scrolls to the wrong place. Each dimension should come from one place, so the sidebar stays consistent when it is resized. Nothing should look different at today's sizes.

The sidebar builds three kinds of rows into `_sideList.Content`. Group headers and tab rows are created 220 wide. Section sub-rows are created 220 by 28. The layout pass then advances `y` by 28 for each sub-row. The vertical guide line inside each sub-row is 28 tall, except on the last row, which uses `ChipH`. The label centring term `tc` uses 28 as the row height. When a section is selected, `_sideList.Reveal(top, top + 28f, RowPad)` scrolls to it.

All of these must agree. If the created row height and the stacking step disagree, sub-rows overlap or leave gaps. If the reveal range disagrees with the real row height, the selected row can stop partly clipped. Nothing ties the copies together today, which is why they are fragile.

I'll route every width use through `SideW` and every sub-row height use through `SubH`. I need to check that both are defined in this file with the current values, 220 and 28, and define them if not, so layout stays identical. I want named constants rather than reading the size back from a live RectTransform. Rows are created before layout runs, the layout pass would have to query a created row, and the stacking and reveal code need the value even when a row's rect is in the middle of an animation. `TabH` and `GroupH` already work as named constants, so this follows the same pattern.

Some literals are not the sidebar width or the sub-row height, and I'll leave them alone. The `y += 4f` gap after the last sub-row, the 25 guide-line x offset and the 16 mark height are separate spacing values. The header label width of 214 is really the width minus its 6 offset, so it is tied to the sidebar width. It still deserves a look, because it won't follow a change to the width on its own. The comment about the guide line still mentions 28 and should probably be reworded to refer to the sub-row height. The last-row guide line keeps using `ChipH`, so that edge case is unchanged.

A test should pin down, at current values, that header, tab and sub-row widths all equal the sidebar width. It should check that consecutive sub-rows are spaced exactly one sub-row height apart, and that non-last guide lines match that height while the last one is `ChipH`. It should also check that revealing a section requests a range exactly one sub-row height tall, starting at the negation of that row's target offset. Repeating these checks with a different sub-row height would confirm that nothing still depends on 28.